Model-wide state is now one static StateModel class in LorvoVio.Model, with an initialiser and a notification event, instead of a namespace of state types. The two international-recipient beneficiary step view models still import the old namespace, so they no longer compile. They should build against the new shape.

The step-3 view model, like step 2, imports LorvoVio.Model.StateModel as a namespace and also LorvoVio.Extensions. StateModel is now a static class in LorvoVio.Model: the startup code calls StateModel.Initialise, StateViewModel subscribes to StateModel.Event, and tests read StateModel.Application. A namespace import of it is now an error. The types this file uses from it are probably nested in the class, so it needs a using static for LorvoVio.Model.StateModel. The extensions import probably served the same state code and no longer applies. I still need to confirm nothing else in the file depends on it.

Several other view models put the using static at the top of the file. In the beneficiary steps I place it inside the namespace block, as step 2 does, so the two sibling steps stay alike. Inside the namespace the imported nested names probably take precedence over same-named types in the enclosing LorvoVio.ViewModel namespaces, and the build will show whether that matters. There is no new behaviour here. The check is that the project builds, and that the app-start tests can resolve the services and relay a bank notice as an alert.